Across the BizzyBee game code, many calls and assignments carry explicit casts or conversions that do nothing. Examples are casting literal row numbers to short, casting zero to long, multiplying by one, and converting byte literals through System.Convert. This clutter hides the real intent of the code and makes it harder to read. The noise should be removed, and behaviour and output must stay exactly the same.

In the stage-complete drawing code, the three TextHelper.DrawButtonAtBottomCenter calls pass their row argument as (short)3, (short)2 and (short)1. The cast adds nothing the compiler wouldn't do itself. A constant int literal in range converts implicitly to short, so the plain literals 3, 2 and 1 should bind to the same overload and draw "Stage Complete", "Continue" and "Replay" in the same stacked positions. One thing I still need to check is whether DrawButtonAtBottomCenter has an overload taking int in that first position. If it does, dropping the cast would change which method is called. I'll confirm that before relying on the implicit conversion.

The same clean-up applies to the related spots. Examples are (long)0 in the best-times reset, (int)(_screenheight / 2) where the operands are already ints, the float casts feeding MathHelper.Clamp and ToRadians, and the "* 1" in the petal origin. I keep the (int) on the outer Clamp result and the rectangle Inflate arguments, because those narrow a float and really are needed. I also leave integer division where it is, so the petal origin still truncates, for example 65 becomes 32. For Convert.ToByte(255) and (0), comparing the byte alpha channel to an int literal promotes both sides and gives the same result. Nothing here should change behaviour. The useful check is a compile plus a quick look that the stage-complete buttons, cloud start position, credit fades and petal hit boxes look the same as before.